This screen subscribes to the shared RecommendGameManager's Refreshed and Failed events every time it loads, but never unsubscribes. Reloading the screen piles up stale handlers that keep unloaded screen instances alive and react to later refreshes. Handlers should live only while the screen is loaded.

Right now the screen attaches Current_Refreshed and Current_Failed to RecommendGameManager.Current during loading, right after adding recommendMenuEntry to buttonLayer. UnloadContent only clears GameClient.levelLockScreen and calls base.UnloadContent. The manager is a shared object that outlives the screen, so each load adds another pair of handlers. An unloaded screen is still referenced through the event and still gets called when a refresh or failure fires. The comment above the subscription even says the handlers are never detached.

The fix is to detach both handlers in UnloadContent, before base.UnloadContent, so the attach on load and the detach on unload stay symmetric. Clearing the manager's events wholesale would break other screens that share it. Those screens are getting unsubscribes in UnloadContent too, so I'll keep the approach consistent. Detaching a handler that was never attached is a no-op, so an unload without a prior load is harmless. The comment needs updating to match. A test should load and unload the screen several times, then raise Refreshed and Failed, and check that no handler on an unloaded instance runs.